The code that decides whether the step sequence ran successfully reads the "Success" result through an opaque helper, WWA.Z. The rest of the codebase is moving to the shared MitaDex conversion helpers. This file should use the same boolean conversion, so that success and failure handling behaves the same everywhere.

In two places this file reads the "Success" entry from the results dictionary and passes it through WWA.Z. In the first place it picks between successAction.PA and failureAction.PA. In the second it decides whether to run the chained success step that later calls PA again. WWA.Z is an unclear name. Other call sites across the project are switching from WWA, PHB, ZRI and SK helpers to global::MitaDex.Global.DBBool, DBString, DBInt and so on. Keeping one more private converter here would leave two paths for turning a database-ish object into a bool, and they could disagree.

I'm swapping only the converter and using the global:: qualifier, because the surrounding namespace is A and I don't want the name resolution to be ambiguous. The branching and callbacks stay exactly as they are. I still need to check that DBBool matches WWA.Z on null, DBNull, strings like "true" and "1", and numeric values. A test should feed each of those as "Success" and confirm that the right action runs.